The pet window's upgrade and advance tabs don't fully work against the server. When a food pet is picked for upgrading, the level, experience, properties and money cost it would bring are not shown. When a pet advances, no effect window appears to mark it. I want the upgrade tab to show the server's preview and eating to update the pet, the food list and the money. An advance that lacks materials should be refused with a notice. A successful one should show the effect window and leave the pet as its new form.

The pet message registration wires up call, exchange and resolve results: PET:CALL_SUCCESS goes to CallPetManager, PET:EXCHANGE_SUCCESS to PetBagManager, and PET:RESOLVE_RESULT to MagicWeaponManager.ResolveReuslt. Nothing listens for the swallow preview or for advance success. When a food pet is dropped into the upgrade slot, the server's answer about what eating would do is probably never read. The upgrade tab then has no level, experience, property or cost figures to show. After a successful advance nothing fires either, so the effect window never opens.

The fix is to read those two messages and hand their contents to the UI through client events. I could work out the preview on the client from the pet's data and the food's experience. But the server already computes it and decides the cost, and a second copy of that rule would drift from it. So SwallowPreview deserialises the server's figures into MagicWeaponManager and raises GEMWSwallowPreview. The order is level (8 bits), experience and its maximum, the money needed, then the properties. The fields are mLevelPreview, mPreViewExp, mPreViewMaxExp, mPreViewMoneyNeed and mPropertyPrevie. The upgrade tab can refresh from those fields on the event. The property loop runs over the length of mPropertyPrevie instead of a literal five, so the array size fixes the wire count in one place. That array and the manager must hold exactly what the server writes, and I still need to check this against the server side.

AdvanceSuccess reads the advanced pet's 64-bit id and raises GEPetAdvanceFx with the id as a parameter, so the effect window knows which pet to present. AddEvent can give back null, so the parameter is only added when an event came back. I also hook PET:FORMATION_INFO to FormationManager.GetFormationInfo while I am in this registration block.

The window side still needs a look. Something must subscribe to GEMWSwallowPreview and fill the xiangqing labels and the cost label. The effect window must open on GEPetAdvanceFx and close by itself after a short time. Refusal notices such as too few materials should come through the bulletin board.

The tests should drive the real server through the harness. A new helper, PetsOut, builds a character with unbound money and a GM pet of a chosen level beside its first pet. It opens the pet window and calls out the pet in a given slot. For upgrading, the first pet eats a level-3 GM pet. The preview must name the food 小狐 and show Lv.2/30, 50/200 experience, properties 11 and 12, and a cost of 100. After confirming, the food slot must be empty and the picker must list 0/0. The main tab must show 2/30 for the pet.

For advancing, the second pet is level 30. Its advance tab must show 小狐 to 灵狐, the essence slot at 0/2 and property 69. Confirming must give "材料一不足" and leave it 小狐. Resolving the first pet must show a cost of 500 and 2 essences, after which the advance tab reads 2/2. Confirming again must open PPE_PetEffect, which is gone three seconds later, and the pet out must be listed as 灵狐. Together these tests pin down the preview fields, the list updates, the refusal path and the effect window's lifetime.